On the Around tab, each route row has a Schedule button, but pressing it does not take the user to that route's schedule. It should open the Schedule tab with that route and headsign expanded at the route's nearest stop. This should work both the first time, before the Schedule tab has been opened, and afterwards.

Right now, when routes nearby are merged into Items, each new one is built with a bare RouteItemViewModel(r). Nothing wires the row's ToDetails command to the schedule, so the Schedule button does not reach the Schedule tab. The Schedule view model now listens to the routes service's ScheduleRequested event and, on its first load, reads back the kept stop/route/headsign through GetStopAndSign. So the around side has to do two things: store the request in case the tab does not exist yet, and raise it in case it does. I'll do this with SetStopAndSign and then RequestSchedule(stopId, headsign, routeId, true). The meaning of the final true flag in RequestSchedule still needs a look.

I'll put this in a small factory, NewRouteItem, so that every place that adds a route row gets the command. It captures the item itself, so it reads LstStops.First() lazily when the button is tapped, which gives the nearest stop at tap time. It assumes the list is non-empty, which I should confirm. I take the first stop as the nearest on the assumption that the list is sorted that way; that also needs a check. A test should tap Schedule twice, once before the tab exists and once after. Each time it should check that exactly one row is open with the right Num and Sign, the expected stop, loaded hours, and a polyline on the map.